In the AD channel settings, the trigger-event and cycle-time fields are read as 16-bit signed numbers. Any time above 32767 seconds, such as 36000, fails to save, and a negative entry turns into a huge value. These fields hold unsigned 32-bit times and should accept their whole range. Also, when a stored time byte of 250 or more is read back, it comes out as 250 seconds. It should come out as the 50-hour ceiling of the time scale.

In SaveSet the ADControl is built with (UInt32)Convert.ToInt16(txtTriggerEvent.Text), and the cycle time is built the same way. Convert.ToInt16 throws on anything outside -32768..32767, so a ten-hour trigger of 36000 s is refused and nothing is stored. A negative entry parses, and the cast then wraps it to a value near 4294967295. The constructor takes UInt32 for these fields, so the fix is to parse them with Convert.ToUInt32 directly. That accepts 0..4294967295 and rejects negatives instead of wrapping them. Keeping Int16 parsing with an added range check would go against the type the constructor already asks for. I'll also extend the comment in SaveSet to cover the new exception range.

timetou32 maps bytes up to 100 to seconds, 101..200 to minutes and 201..249 to hours. The fallthrough returns 250, which is 250 seconds. That is far smaller than the 49 hours that byte 249 gives, and it breaks the monotone scale. The consistent ceiling is 50 * 3600, so I'll return that and correct the summary comment. I still need to check what timetobyte does with inputs above 49 hours, so that packing and unpacking agree on the ceiling.

The Modbus port form has the same Int16-then-cast pattern for its interval and timeout fields, so it gets the matching unsigned parse. A test should set txtTriggerEvent to 36000, press update and then copy, and assert that getADControl returns 36000u for every copied row. A round trip of a byte at or above 250 through timetou32 should give 180000.